When one of two nearby players walks away from an NPC that is following, the NPC drops into wandering even though the other player is still right beside it. It should keep following whichever player is still near, and only wander once no players remain.

Today onPlayerExit clears FollowTarget for any exiting object. If the exiting object is a tracked player, it removes that player from PlayersNear and, unless LaunchState is running, switches to WanderState. It never looks at whether PlayersNear still holds anyone. So with two players near, the first one leaving makes the NPC lose its target and wander.

The fix is to check PlayersNear after the removal. If it is non-empty, point FollowTarget at PlayersNear[0].transform and choose FollowState in place of WanderState, still leaving a running Launch alone. I keep the unconditional reset at the top so non-player exits behave as before, and I pick the first remaining entry rather than the closest for simplicity. The level test should put a second player beside the follower, move the first away, and assert the NPC is in FollowPlayer with the second player as target. Then moving the second player away should give Wander. The behavior cooldown check alongside it probably depends on TimeLastEnded being set when a behavior ends.